When a button is drawn with a vertical offset, its background fill stays in place while the border moves, so the two no longer line up. Its label also sits slightly off-centre. The fill should follow the border, and the label should be centred on the button.

The draw method builds `rect` from `Position` and `Size` and fills it with `FillColor * Alpha` at that exact position. The four borders are drawn at `rect.Top + verticalOffset`. So whenever `verticalOffset` is non-zero, the fill and the frame separate. One fix is to shift `rect` itself. But `rect.Center` also sets the text position, so shifting `rect` would move the label too, which is a different change from the one I want. Instead I give the fill its own offset rectangle, built with the same left, width and height and the same `verticalOffset` as the borders. When the offset is zero, the output is identical to today.

The label is centred using `font.MeasureString(Text)`. The text is probably drawn in upper case, though, so the measured width differs from the drawn width for mixed-case strings and the label lands off-centre. I'll measure `Text.ToUpper()` so the measured string matches the drawn one, and I still need to check the `DrawString` call to confirm it uses the same casing. A test should cover two things: with an offset applied, the fill and borders occupy the same frame, and a lowercase label is centred on `rect.Center`.